The oven screen uses parameter names that no longer match the shared widget and GM tool helpers. The shared vocabulary has settled on one naming: `tint` for a button's colour, `accent` for a highlighted readout, and `enabled`/`selected` in place of the older disabled/fill/warn/on style. Until the oven screen follows it, it will not build against the helpers. Separately, other code needs a read-only way to ask the oven screen whether a cooking lesson is on screen right now. Nothing should change in what the oven shows or does.

The oven screen calls the shared helpers in four places with the old names. PUT ALL IN, FILL THE BOX and TAKE IT ALL are all passed `accent: Widgets.Good` to colour them green. The countdown readout for a busy oven is passed `warn: true`. The helpers now use `tint` for a colour argument and `accent` for the boolean that highlights a readout. The other forge screens are being moved onto the same names. For example, the vehicle forge's `fill: true, fillColor: Widgets.Good` becomes `tint: Widgets.Good`, and its `warn: true` readout becomes `accent: true`. So the oven must follow, or it stops compiling.

The fix is a straight rename at each call site: `accent:` to `tint:` on the three green buttons, and `warn:` to `accent:` on the remaining-seconds readout. The arguments are named, not positional, so the rename keeps intent clear. It also makes the change that matters visible: `accent` used to mean a colour and now means a flag. Any `accent:` call I miss will fail to compile as a type mismatch rather than quietly picking the wrong meaning. I keep Widgets.Good as the colour and keep the `enabled:` conditions as they are. PUT ALL IN still depends on `raw.Count > 0 && oven.HasRoom`, FILL THE BOX on `can`, and TAKE IT ALL on `oven.Tray.Count > 0`, so behaviour should be unchanged. The wood readout still passes `oven.Fuel == 0` positionally. I should check that this parameter still has the same meaning after the helper rename.

The second need is for outside code, probably a frame or tutorial layer, to know whether a cooking lesson is up. The screen already holds `_lesson` and clears it to null when the lesson ends. A `LessonOn` property that returns `_lesson is not null` answers the question without exposing the lesson object or letting callers change it. Copying the state into a separate bool would be worse, because it could drift from `_lesson`.

There is little logic to test. A test should confirm that `LessonOn` is false before a lesson starts, true while one is shown, and false again after the clearing path sets `_lesson` to null. A quick visual check should confirm that the three buttons still draw green and that the countdown still draws highlighted while the oven is busy.